When this kitchen display control's DataContext is swapped for a new display view model, the old view model keeps the control subscribed to its property changes. Old models and their controls are never released, and stale updates can still reach the control. Each control should only listen to its current view model.

There are two places in the control that take DataContext, cast it to IDisplayViewModel, store it in _displayViewModel, and then call SetupLayout. One runs when DataContext is non-null. The other runs after an early-return guard. Per the existing comment, SetupLayout subscribes DisplayViewModelOnPropertyChanged to PropertyChanged on every call. Nothing ever unsubscribes from the previous model, so each reassignment leaves a live handler behind. That handler keeps the control reachable from the old model and can still drive layout from stale state.

The fix is to detach the handler from the current _displayViewModel, if there is one, before overwriting the field, in both places. Null-checking covers the first assignment. I considered moving the unsubscribe into SetupLayout, but that method probably also runs when the model has not changed. Detaching right before the swap keeps the pairing with the swap obvious. The comment there should now say that the earlier model is detached. A test should assign two view models in sequence, raise PropertyChanged on the first, and check that the control does not react.